Exporting branches (OMNI_FILIAIS) can return the same branch more than once in a single page. This happens when a repository entry has the same FILTRO queued under more than one ID_ETL_TIPO. Each branch should come back once per run, whatever ETL types were logged for it. Duplicates inflate the page and send the same branch to the target twice. The sibling exports for products, product models and price tables have the same problem, and they should behave the same way.

Today the branch search builds `filterRepositorio` by grouping LJ_ETL_REPOSITORIO rows on FILTRO, ID_ETL_TIPO and TABELA. The rows are limited to table OMNI_FILIAIS, DATA_HORA_CRIACAO at or before the read time, and the run's VERSAO, and then `Take(paginacao)` is applied. The join back to the branches, however, uses only FiltroRep and TabelaRep against FILTRO and TABELA. Suppose a filter is queued under two ID_ETL_TIPO values. It then forms two groups, and each matching branch comes out twice. The current comment even documents this. The fix is to drop ID_ETL_TIPO from the grouping key and from the projection, so the groups line up exactly with the join keys. Nothing downstream in the join reads ID_ETL_TIPO, so projecting it serves no purpose. I could instead add a Distinct after the join, but that would leave `Take(paginacao)` counting type-split groups. One filter would then use up two slots of the page for a single branch set.

The semantics of Take stay the same. It still counts distinct repository groups, not branches, so a page can hold more than paginacao rows, and a page size of 0 still matches nothing. The comments above both queries need rewording to match. The product, product model and price table searches build the same grouped query and need the same change to their grouping and comments. A test should queue one FILTRO under two ID_ETL_TIPO values and assert that the branch is returned exactly once and occupies one group toward the page limit.